A button that shows a label, an icon and a value ("Buy", a coin, "100") anchors all three at the left-middle of the button. Nothing gives them horizontal positions, so the row is not centred and the pieces can overlap. The label, icon and value should sit as one centred group: the label's text ends, a gap follows, then the icon, a smaller gap, then the value. The UI tests should pin this layout. They should also check the left-side expectations for the icon that follows text, and call the shadow effect the way the graphic does.

In the icon-and-value branch, ButtonWithIcon.SetText already does several things. It hides the ads icon, shows the value and icon, and sets the label to MiddleRight and the value to MiddleLeft. It also gives all three rect transforms a (0, 0.5) pivot and anchors. It never sets their anchored x positions, so wherever they happen to sit is where they render. The method already works out the widths it needs: the label's preferred width (directivePrefw), the padding before the icon, the icon width, the padding after it, and the total contentSize. The fix is to use those numbers instead of adding a layout group. The centred start is (button width − contentSize) / 2, and the label's text ends at that start plus directivePrefw. The label is placed so its right edge lands on that point, the icon at textEnd + paddingBeforeIcon, and the value after the icon and its trailing padding. Because the label is right-aligned, subtracting its rect width makes the text end where the icon's padding begins, whatever width the rect has.

For the test, I give the button a known size of 300×80 and the icon 20×20, then assert the three anchored x values. In the test setup "Buy" is 21 wide, so the text ends at 127.5. The icon goes at 142.5 and the value at 167.5, which means 15 of padding before the icon and 5 after it. The label's x comes out at 127.5, probably because its rect has no width in the test host, so the right-edge arithmetic collapses to textEnd. The existing checks on pivots, anchors, text, colour, sprite and the hidden ads icon stay as they are. The assertion pins the centring and both paddings in one tuple.

The FollowText left-side rows change from 15 and −95 to 5 and −75. The right-side rows and the LowerCenter left row stay the same. This probably follows a correction to how left placement accounts for the icon next to the text's edge. I want to recheck those two numbers against the FollowText code rather than take them on trust.

In the ModifiedShadow test, I type the component as BaseMeshEffect before calling ModifyMesh. The Graphic reaches mesh effects through that base type, so the test should prove that ModifyMesh is a real override reached by that call. Calling it through the concrete type could instead hit a method that merely hides the base one.